Skin images loaded from disk can break after loading. The loader reads each file through a stream and closes that stream right away, but the image may still need the file's data later. Loaded images should stay valid without keeping the source file locked.

Right now the loader opens a FileStream with read access and passes it to Image.FromStream with embedded colour management turned off. It then closes and disposes the stream immediately. GDI+ keeps reading from the source stream for the whole life of an Image, so closing it early can make a later draw or save fail or come out garbled. The early close was probably done to avoid holding the file open. The other obvious fix is to keep the FileStream alive alongside the image, but that brings back the file lock.

So I'll read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream and hand that to FromStream. I won't dispose the MemoryStream. It holds no OS handle, and the image owns it from then on. The cost is one in-memory copy per image. The existing behaviour stays the same: the skin-directory lookup comes first, and a missing file or decode error still returns null. Two other loaders in the same namespace use the same close-after-load pattern, including the icon lookups, and get the same fix. A test should load an image, then delete or rewrite the file, then draw or clone the image and confirm it still works.